TransformationToString produces the wrong output when the current culture uses a decimal comma, such as de-DE. A fractional value like 0.5 comes out as "0,5", which clashes with the comma separator and breaks the sixteen-value layout. The output should be the same in every locale.

TransformationToString walks the matrix row by row and collects each entry into a list. It then calls string.Join(",", list). That join formats each double with the current thread culture. Under a culture like de-DE, 0.5 becomes "0,5", so the text no longer splits into sixteen values. Whatever reads it back probably gets shifted numbers. Integers like 1 and 0 are fine, which is probably why the identity example in the doc comment never showed the bug.

The fix is to format each value with CultureInfo.InvariantCulture before joining. Changing the separator would not help, because any reader would still have to know the culture the text was written in. It needs the System.Globalization using. The parsing side probably needs to use the invariant culture too, and I still need to check it. A test should set CurrentCulture to de-DE, convert a Translation(0.5, 0, 0), and expect "1,0,0,0.5,0,1,0,0,0,0,1,0,0,0,0,1".